The nested enumerator class CkumkedhOPyZWMsSCbbtNcapPYBt in the Rewired.Data bindings probably does not compile. Its static constructor and field accessors seem to rely on native field-info handles that the class never declares. I want the class to build and to resolve its native fields like the other nested classes, so that code using this enumerator works at runtime.

CkumkedhOPyZWMsSCbbtNcapPYBt already has a static constructor, and its method wrappers go through IL2CPP and Il2CppException.RaiseExceptionIfNecessary. Elsewhere in this namespace, field access reads an offset through il2cpp_field_get_offset on a static NativeFieldInfoPtr_ handle. The CategorySettings pattern also shows that the static constructor fills those handles with IL2CPP.GetIl2CppField. In this class the static constructor or the accessors probably refer to handles such as NativeFieldInfoPtr_iJmPeZOEUDoRBiRNbgvNicASMoCg and NativeFieldInfoPtr_YNUJsiPhWOjIQHJCwnPNcfuPePod, but no matching static fields exist, so the class cannot build.

I will declare the ten handles as private static readonly IntPtr right before the static constructor. That matches how the sibling classes are being fixed, and readonly still lets the static constructor assign them. I won't switch to lazy lookups or instance fields, because every other binding caches these handles once per type. I still need to check that each name matches one the static constructor assigns and that none is declared twice. A test should build the assembly, create the enumerator and read a field, to confirm each handle resolves to a non-zero pointer.